The UltraWebGrid project does not build cleanly. Many of its source files import namespaces that cannot be resolved in this build or are never used, such as the Excel export, licensing, WebDateChooser and UltraWebCombo namespaces. The grid sources should compile against only the assemblies the project actually references.

This file imports Infragistics.Shared, Infragistics.WebUI.WebDateChooser, Infragistics.WebUI.UltraWebCombo, the two UltraWebGrid.Excel namespaces and Infragistics.WebUI.Shared.Licensing. Each one that does not resolve is a compile error on its own, even though this file probably uses no types from those namespaces. The simplest fix is to drop those directives and keep the ones the code does rely on: Shared, WebControls, CalcEngine, Util.Serialization and UltraWebGrid. I prefer that to adding project references for export or combo features the grid does not need here.

The same cleanup has to happen across the other grid files. Some of them need more than deleted imports. Names that were pulled in through a removed namespace must be fully qualified, as with the MessageBox call, or aliased, as with Style. A few call sites need small adjustments, such as the RoleState cast. I still need to check that nothing in this file depended on a type from a removed namespace. The real test is a clean compile of the whole project with no new ambiguity between names.